When a user types a filter value that contains [, ], * or %, the "like" filter in the filter list either matches the wrong rows or raises an error. Such values should be matched literally as substrings, in both the main column and the alternate DN column.

Right now, with c_UseLike set, every value only has its single quotes doubled before it is placed between the leading and trailing * of a like pattern. That leaves [ ] * % in the value active as wildcard or bracket syntax. A stray * or % widens the match, and an unbalanced bracket can make the filter expression invalid. My fix is to wrap each of those characters in brackets, so [x] stands for a literal x. I do this with a single regex replace over "[\[\]*%]", applied after the quote doubling, because a lone quote is not one of the bracketed characters and the doubled quotes stay intact.

The escaped pattern goes into Pat, and both the main expression and the c_Alt_ColumnName expression use it. That way the alternate DN clause stays consistent and I am not escaping the same value twice. FilterValues still receives the raw val. A test should filter on values like "50%", "a*b" and "[x]" and confirm that only literal substring matches are returned, with no exception.